Several methods in the converter wizard have names that say nothing about their job. One method that converts a store's calendar is called accessAddressBook, and the label loader's name does not match its use in the folder-name step. Readers are misled. Rename them so each name says what the code does.

accessAddressBook takes a file name, mailbox, index, PST folder, folder path and Exchange folder, and returns a count. ReadFolderStructure calls it after copying the store into the Storage folder. The WindowDriver test helper says it reads a calendar store with appointment rows. It never touches an address book, so I'm renaming it ConvertStoreCalendar. The start handlers that exportMode 0 and 1 pick between get names that follow the same idea: RunCalendarExport and RunContactsExport.

LoadLocalizedLabels is called when attachmentFilterCheckBox is checked. It fills DisplayName, LocalPath and the other refs with decoded strings, and the nearby comment says these are matched as names followed by a separator. So LoadLocalizedFolderNames fits the call site better. I'm keeping the signatures, parameter order and ref semantics unchanged. Only names change, along with the doc comments that mention them, so every caller must be updated together or the build breaks. Other references still need a search. A test only needs to confirm that the renamed calendar path still converts a store built by NewStore as before.